In UI_Fade_Effect, the private field that holds the panel's in-progress opacity during a fade is named `size`. The name suggests a dimension and misleads anyone reading or editing the fade code. Rename it so it clearly reads as the panel's alpha. Fade behaviour must not change.

The fade coroutine works in two directions. Fading out, it repeatedly subtracts `Time.deltaTime*speed` from `uiPanel.alpha`, clamps at 0, and writes the result back. Fading in, it adds the same amount and clamps at 1. Each step waits on `WaitForFixedUpdate`. The intermediate value lives in a private float called `size`, but it is purely an opacity value and never a dimension. That mismatch is the whole problem. I am renaming the field to `alpha` so it matches `uiPanel.alpha`, which it mirrors.

I could have turned it into a local variable inside the loops, since it doesn't appear to need to persist between frames. I'm keeping the change to a pure rename so the structure and behaviour stay exactly as they are. The field is private, so outside callers can't depend on it. I should still search the rest of the file for other uses of `size` and rename them too. No logic changes: the clamps at 0 and 1, the speed, and the enable and collider ordering all stay as they are. A quick check that a fade still goes fully to 0 and to 1 is enough.